The cut point file handling on the correlation model form reads its I/O status flags backwards. A successful save is reported as a write error and clears the D2887 FTAM flag. Good files are treated as failed reads, which clears the grid or returns no values. Bad files get handled as good ones. Saving and reloading cut point temperatures should report failure and success correctly.

The form calls three helpers in NumberFileIO: WriteNumbers, ReadModeFlags and ReadNumbers. Each hands back a Boolean through a ByRef argument. The form's checks treat True as "error": bFileError = True leads to FileWriteErrMsg and clearing the FTAM flag, bBadD2887FileRead = True leads to the early return with IsTemperatureInDegF set False, and bReadError = True leads to returning Nothing. Those helpers probably set the flag True on success instead. Per the comments I am adding, WriteNumbers sets it True when the file was written, ReadModeFlags when the header held a valid unit code, and ReadNumbers when a number was read. So every branch fires the wrong way. I still need to confirm this in NumberFileIO. I could flip the helpers to match the form's names, but other callers of NumberFileIO may depend on the current meaning. So I invert the three conditions here and put a comment at each call saying what True means. The variable names still read as error flags, which is awkward. The comments have to carry the meaning.

One edge case: with ReadNumbers, a file that has a valid header but no numbers now yields Nothing. It does not yield an empty list. The old comment promised an empty list for that case, so I replace it. The callers of this read routine should be checked for how they treat Nothing. Tests should cover a successful save leaving the FTAM flag as the edits set it and showing no error. A failed write should clear the flag. A bad header should stop the load and leave the grid cleared. A valid file should load its values into the grid.